The account-type members for debtors and creditors are moving to singular names, and this document view model still refers to the old plural ones, so it no longer fits the renamed account types. It should use the new names and behave exactly as it does now: the same filtering of allowed account types and the same SkyMaster customer-number search for debtors.

The view model builds PersonenkontoSearchParameters from this.Daten.StammPersonenkontoAllowedTyp. It sets ExcludeDebitoren when the allowed type is not the debtor type, and ExcludeKreditoren when it is not the creditor type. The result is that only the allowed personal account type stays included, and any other type excludes both. Separately, the customer-number search for a SkyMasterRechnung is added only when the allowed type is the debtor type and the Mandant has SkymasterDebSchluessel set. All three comparisons still use KontenTypen.Debitoren and KontenTypen.Kreditoren. The enum now names these members Debitor and Kreditor, probably in its own definition, so the references here must follow.

I could keep the old plural names as aliases on the enum. But two names for one value invite confusion, and they break any switch that ends up listing both names as case labels. A straight rename at every call site is cleaner. The Mahnwesen Saldenbestätigung code gets the same treatment in its kontenTypen array and its switch statements, and its user-facing "Debitoren"/"Kreditoren" strings stay as they are. Sachkonten keeps its name. Other uses across the project still need a look, though the compiler will flag them. A test should pin down behaviour for each allowed type. With the debtor type, ExcludeDebitoren is false and ExcludeKreditoren is true. With the creditor type it is the reverse. With any other type, both are true. The SkyMaster customer-number search should appear only for the debtor type when SkymasterDebSchluessel is set.